The static field in AdsManager that holds the last downloaded native-ad image is called `tmpText`. That reads like a text or string field, not a Texture2D. It should carry a name that says it is a texture, so readers of the ad code and of CompleteKit are not misled.

AdsManager keeps the last image fetched by DownloadImage in a public static Texture2D named `tmpText`. gamePreparedForRenderNative clears it so a stale picture is never shown, and the download callback fills it from `texDl.texture`. CompleteKit reads it to decide whether to scale the promo up and to build a Sprite in showNativeAd. The behaviour is fine, but the name suggests text, which makes the null checks in CompleteKit confusing. I rename the field to `tmpTexture` and leave its type, doc comment and all logic as they are. A property or alias would only keep the misleading name around. A plain rename is the least churn.

Because the field is public and static, every reference must move with it. That means the clear in gamePreparedForRenderNative (which also has an unindented line I can tidy while there), the assignment after download, and the three uses in CompleteKit. Any other scripts touching `AdsManager.tmpText` still need a look, since a missed one fails to compile. There is nothing new to test. A successful build is the check, and the native ad should still appear once the image downloads.